The linking between lab objects has no automated coverage. When an object is updated, it should attach only to a link point on another object whose type matches it and whose range contains it. It should not attach once that point already holds its maximum number of links. If the point later moves, the attached object should move with it. Today a regression in any of these rules would go unnoticed until someone assembles apparatus in the scene. I want a test that pins down all four behaviours and that runs on top of a clean lab state.

The existing tests in this class cover UI pieces like the reset button text. Nothing exercises `Lab3D.UpdateLinkTos` or `Lab3D.FixLinkTosPosition`. These rely on static state: `Lab3D.labObjs`, each object's `linkToPropertys`, `linkByPropertys`, `linkedTos` and `linkedBys`. So the test has to start with `PlayerLoop.Reset()` and `Lab3D.Init()`, or objects left over from other tests could become link candidates. I plan one box carrying a single `LinkByProperty` of type "fengA" with a small range above it and `maxLinkCount` of 1. Around it go three linking objects whose `LinkToProperty` is named "feng". How "feng" resolves to the "fengA" type is unclear from the test's side, and I am probably relying on existing matching code there.

The three objects each cover one rule. "Near" sits inside the range and should link; I check that `FindLinkedToByType(near, "fengA")` returns that exact point and that the box records near's guid in `linkedBys`. "Far" sits at x 0.5, outside the ±0.1 range, so its `linkedTos` must stay empty. "Second" is inside the range but is updated after near. With the point already full it must also stay unlinked, which is how I pin down the capacity check. Update order matters here, so I call them in a fixed sequence.

Last, I move the point's `position` up to y 1 and call `FixLinkTosPosition(near)`. I expect near at (0.05, 1.1, 0), so it keeps its offset relative to the point. The assert on that position works only because the values stay exact in float arithmetic. Two small static helpers build the GameObject-backed objects and register them in `labObjs`, which keeps the test body readable. No production code needs to change for this.